The fingerprint ActiveX control raises eleven events, such as FingerPrintState, TemplateCallback and OnImageError. .NET callers have no way to receive them by subscribing with `+=` on the control they create. The source interface is declared, but nothing connects it to .NET event subscription.

The TemplateComboCallBack event also declares its buffer and Combo arguments as output-only, although the control passes values in through them.

Callers should be able to create the control and subscribe to every event in the usual way, and TemplateComboCallBack handlers should receive the values the control passes.

Today this file declares the source dispinterface `_IFPAPICtrlEvents`. Its eleven methods run from DispId 1 upward, among them `TemplateCallbackOfBae64` at 6, `TemplateComboCallBack` at 7, `FingerPrintStateOfHex` at 8 and `OnImageError` at 11. It is only a description of the callbacks. There is an event provider class that keeps `m_ConnectionPointContainer` and has `add_`/`remove_` methods for each event, but no type tells the runtime to use it. Because of that, a caller has nothing to write `+=` against. The only fallback would be to walk `IConnectionPointContainer` and advise a sink by hand, which every caller would have to repeat.

I am declaring an event interface next to the source interface. It has one event per dispinterface method, typed with the existing per-event delegate types. I am marking it `ComEventInterface(typeof(_IFPAPICtrlEvents), typeof(_IFPAPICtrlEvents_EventProvider))` and `ComVisible(false)`, so it is not exported back to COM. With that attribute, the first `+=` makes the runtime create the provider, and the provider advises a sink on the control's connection point. This is the standard interop pattern, and it reuses the provider rather than inventing a separate subscription API.

`TemplateComboCallBack` currently declares `featureDateBuf` and `Combo` as `out`. That tells the marshaller the values only flow back to the control, so a handler would not see what the control sends. The control probably fills both before it fires, so I am changing them to `ref`. The matching delegate and sink helper method probably need the same `ref` signature, and that still needs a look.

Several other pieces have to change alongside this. The provider must implement the new interface explicitly, forwarding each event to its `add_`/`remove_` methods. It also needs a `Finalize` that, under the same lock as add and remove, unadvises any sinks still subscribed and releases the connection point. With nothing subscribed, `Finalize` should do nothing. The class needs matching extern event declarations. A coclass interface that inherits `IFPAPICtrl` and the event interface, carrying `CoClass(typeof(FPAPICtrlClass))` and the same GUID, lets `new` create the class and expose both calls and events. The edge cases are the first subscription, which creates the connection, and teardown while sinks remain, which `Finalize` covers.

A test should pin the declarations down. It should check that the coclass attribute points to `FPAPICtrlClass` and that the coclass interface and `IFPAPICtrl` share a GUID. It should check that the interface and the class declare the same 40 calls, in the same order, with DispIds 1 through 40. It should also check that the event interface's `ComEventInterfaceAttribute` names `_IFPAPICtrlEvents` as its source and `_IFPAPICtrlEvents_EventProvider` as its provider.